The integration test helper blocks on async work with .Result, both when logging in and when waiting for a worker, which risks deadlocks and wraps failures in AggregateException. It also finds seed.json relative to the AppDomain base directory, which may not be where the test assembly lives. Tests should await throughout and find the seed file reliably.

Right now the helper's Client method calls LoginClient().Login(...).Result synchronously. After the WhenAny check, Finished still returns done.Task.Result. Blocking like this inside async xUnit tests can deadlock on a captured context, and any exception comes out wrapped in an AggregateException instead of the real one. I'll make Client an async method returning Task<ProjectMWClient> and await the login. In Finished I'll await done.Task; the task has already completed by then, but awaiting still rethrows the original exception. For the seed path, AppDomain.CurrentDomain.BaseDirectory can differ from the test assembly's folder under some runners, so I'll take the directory of typeof(WebService).Assembly.Location.

Changing Client's signature breaks every caller. The IFC/plan export helpers and the document upload helper become async and await both Client() and GetAllFolders(). Tests that chain _service.Client().GetAllDocuments() need await (await _service.Client()). The other callers still need checking. A test should confirm the existing folder and document assertions still pass, and that a worker timeout still throws TimeoutException.